On Mono, the list view control fails in its static setup. It looks for ListView's private virtualListSize field by that name only, so the lookup comes back null and the debug assertion fires. The tool should keep working under Mono as it does on .NET.

Today the static constructor looks up the ListView field "virtualListSize" by reflection. It then asserts through G2Debug.Assert that the field exists. The field is used so the managed VirtualListSize stays in step with a count sent straight to the native control. Mono's ListView keeps the same state under the name virtual_list_size. So on Mono the lookup is null, the assertion trips, and the sync cannot happen.

I'll keep the .NET name first and fall back to the Mono name only when the first lookup yields null. That way the .NET path is unchanged. The assertion stays in place, and it now fires only if neither name exists. Its message still names only virtualListSize, which is fine for a debug hint.

Code that reads or writes through this field should be checked that it copes with a null field and with the field's type on Mono. I assume the type is int in both, but I haven't confirmed it. A test run under Mono should pin down that the field resolves to non-null and that setting it updates VirtualListSize.